For this fixed-position radar, the rendering position of a beam sample should be computed from the radar's own latitude, longitude and antenna altitude (MSL plus antenna height AGL). It must agree with the beam-to-target geometry, so displayed returns line up with the targeting calculations.

Right now this radar class overrides GeometryToTarget. That override builds a BeamGeometry starting at the fixed radar position, at AltitudeMSL plus AntennaHeightAGL. For rendering, though, the class relies on whatever the base class does for GeometryToRender. I haven't checked what that default is, so I should look at the base. It probably doesn't know about this radar's site altitude or antenna height. If so, rendered positions could drift from the targeting geometry. Another radar data class is getting the same override, which suggests this is a per-site concern rather than something the base can handle.

I'll override GeometryToRender as protected. It will call BeamGeometry.GetFinalPosition with exactly the same origin and altitude expression as GeometryToTarget. That gives only the end position as GlobalCoordinates, and I don't need the full beam object. Keeping both overrides on one origin expression is the key invariant. A test should check that, for a given azimuth, elevation and range, the rendered position equals the final position of the beam from GeometryToTarget. That includes zero range and non-zero antenna height.